A header panel in LP_Tuner's forms draws its header and description text at the wrong positions when it first appears. Until someone sets a text property at runtime or calls Refresh, all positions stay at 0, so the description overlaps the header. Changing the header, description, alt text or the use-alt-text flag also doesn't repaint the panel. The panel should lay out correctly as soon as it is shown, and it should redraw whenever any of these texts change.

Right now the layout fields HeaderStartY and DescriptionStartX, plus whatever initDescriptionLocations computes, are filled only in the property setters and in the Refresh override. The existing comments say it outright: until a text property is set or Refresh runs, every position stays 0. Designer-assigned text probably goes through the setters, but it may do so before a handle or a final ClientSize exists, so the measurement can still be stale. The setters also update the coordinates without asking for a repaint, so the screen keeps showing the old layout.

I'll override OnHandleCreated, call the base first, then run initHeaderLocations and initDescriptionLocations. By that point the control has a real handle and its size and font have settled, so the measurements are meaningful. I considered doing the measurement inside OnPaint, but that would re-measure on every paint. Handle creation runs once and fits the existing pattern of precomputing positions. In each of the four setters (HeaderText, DescriptionText, AltText, useAltText) I'll add Invalidate() rather than Refresh(). Invalidate coalesces into the next paint and doesn't force a synchronous redraw, and Refresh already re-measures everything anyway. I'll also update the comments so they no longer claim positions stay 0, and so they mention handle creation as an update point.

Resizing the panel still won't re-measure HeaderStartY, which depends on ClientSize.Height. Handling that is a separate task. A test should create the control, force handle creation, and check that DescriptionStartX equals 6 plus the measured header width. It should also confirm that setting any of the four properties invalidates the control.